The Element Level dialog can't actually run yet. Confirming it should create the parameter when asked, then write each chosen element's level into that parameter, for the selection, the active view or the whole project. It should also honour the updater and "only empty values" choices. Right now the run has no way to read those settings, so nothing gets written.

ParameterProperties today keeps its Definition and Name in private fields and exposes ParameterName, which returns Name. The dialog's view model already assigns CreateAsInstance, UseUpdater and UpdateExistingValues on it, and a run process needs to read those settings, store the Definition it binds, and check OnlyEmptyValues. So the object needs to become a plain, publicly settable carrier. It gets public fields for Definition, Name, Type (existing versus new project parameter), CreateAsInstance, UseUpdater, UpdateExistingValues and OnlyEmptyValues, plus a parameterless constructor. I'm choosing that over widening the constructors, because the view model fills the object step by step.

One edge case: an instance built from a Definition alone has no Name. ParameterName should therefore fall back to Definition?.Name. The existing note that another member throws without a Definition still applies. UseUpdater also has to be set outside the new-parameter branch so existing parameters keep it. Tests should confirm that the updater writes the level name, and that a dialog run writes to the selection through an existing parameter.